The `DbsplToDbfs` parameter is misspelled as `dpspl` instead of `dbspl`. That clashes with the method name and its docs, and it shows up wrongly in tooling and named arguments. Separately, the dBFS-to-dB SPL conversion stores its result in a needless temporary before returning it. Clean up both without changing behaviour.

The method just above `DbsplToDbfs` computes `CalculateYForX(dbfs, curveInverse)`, puts it in a local `dbsplValue`, then returns that local. The variable adds nothing, so I'll return the call result directly. The comment above it, about the inverse curve being rebuilt on every call, still applies and stays. `DbsplToDbfs` takes a parameter named `dpspl`, which is clearly a typo for `dbspl`. The rename touches only the signature and the single use in the `CalculateYForX` call. The odd double space before `Curve curve` can stay as it is, to keep the edit small.

Neither edit changes what is computed. The one thing to watch is that renaming a public method's parameter breaks any caller that passes it as a named argument (`dpspl:`). I should search the solution for that, though such callers are probably rare. Existing conversion tests should pass unchanged, and no new test is needed for a rename.